When I save a GOOSE configuration that has more than one block, every block after the first comes out with the first block's settings. This covers the enable flag, appID, confRev, VLAN ID and VLAN priority. Only the MAC address and the appID inside Address differ per block. Each block should keep its own values when saved and read back, so edits to the second block are not silently lost.

Each block is written by copying a template element that holds the first block's GSEControl. The code then overwrites only part of it. The first P in Address gets the block's MAC, with colons turned into dashes, and the last P gets the value at ValsList[2]. Everything else stays as it was in the template: the Enable and appID attributes on GSEControl, confRev, and the VLAN entries in Address. So a second block whose enable or VLAN settings differ from the first is saved with the first block's values. I fix this by setting those fields from the block's own ValsList in the same place that already writes MAC and appID. Rebuilding GSEControl from scratch would be the alternative, but it would drop whatever else the template carries. I take Enable from index 4 and appID from index 2 for every block. confRev (index 6) and the VLAN P entries (indexes 9 and 10) are written only in the branch that fills the Address P elements, which is probably the outgoing path.

The index mapping is my reading of the value list, so I still need to check it against how the rows are built. ElementAt(1) and ElementAt(2) assume the template's Address has at least three P elements. If it has fewer, this will throw rather than fall back, so the template shape needs a look. For the test, I create an outgoing form, edit the Enable row of the second block, save it, and load it back into a new form. Then I check that Enable, confRev, VLAN-ID and VLAN-PRIORITY on the second block match the values it had before saving.